When the settings form opens, any check interval and check period values restored from saved settings before the form loads are overwritten by hard-coded defaults, so users always see the defaults instead of their saved choices. The saved values should be kept. Defaults should apply only when nothing was restored, and the default interval should be the intended 5-second entry.

In the Load handler, after binding the data sources and setting DropDownRows, the code unconditionally assigns EditValue on both combo boxes. The interval gets the value-member value of row 5 and the period gets row 1. Because this runs on Load, anything bound into EditValue earlier, such as restored user settings, is silently replaced. The fix is to make each default conditional on EditValue still being null. I prefer this over moving the settings binding after Load, because binding may happen in other code I still need to look at, and a null check keeps the Load handler correct however early the values arrive. The comment says the interval starts at 5 seconds, but the code picks row index 5, not a value of 5. I believe the 5-second entry is the first row of CheckIntervalComboBoxItems, so the interval default should use row 0. I still need to confirm this against the array. The period default stays at row 1.

One edge case is a stored value that is not in the list. It is not null, so it will be kept as is. Whether the lookup then displays it sensibly needs a look. The comment should also mention that bound settings take precedence. A test should set both EditValues before Load and check they survive. It should also load with nothing set and check the values of row 0 and row 1.